The frame-by-frame sampling helper lives as a private method inside the screen tests. Other test classes that need the same pattern cannot reach it and write their own loops. The menu tests, for example, step frames by hand to find the largest level-button scale. The logic is duplicated, and the copies can drift apart in step size or duration. Any test class should be able to run the engine for a span of time and collect a probe's value after each frame through one shared helper. Existing tests should keep checking the same things.

Right now ScreenTests has a private static `Watch<T>(seconds, probe)`. It steps `EngineHost.Run(0.02f)` in a loop from t = 0 while t < seconds, adding 0.02 each pass. After every step it records `probe()` into a list. Four tests use it: the eye alpha and ball rotation checks, the pupil glance positions, the arrow alpha fade, and the fish bubble activity. Separately, MenuTests has its own hand-written loop of 200 frames at 0.02 that keeps a running maximum of `grid.levelButtonsArr.Max(b => b.transform.localScale.x)`. It then asserts that the maximum exceeds 1.05.

The helper is private to one class, and that is why the duplication exists. The shared static `Host` class already collects cross-test utilities like `Logged`, `CountLogged` and `NoErrors`. That makes it the natural home. I'll move `Watch` there unchanged in behaviour and make it public. I'll also add `System.Collections.Generic` to Host's usings for `List<T>`. Host already imports `System`, so `Func<T>` works there without the `System.` prefix the old signature used. The five ScreenTests call sites become `Host.Watch(...)`.

I could add a separate max-tracking helper for the menu case. But that splits a single concept into two. Returning the full list and calling `.Max()` on it is enough, and it keeps a single stepping loop. The list is small, so keeping all samples costs nothing worth mentioning.

For MenuTests, the old loop ran exactly 200 frames. `Host.Watch(4f, ...)` uses a float accumulator of 0.02 against 4, so the frame count is about 200, perhaps 201 from rounding. Either way the window covers the same animation time. A "largest > 1.05" assertion tolerates an extra sample, so the behaviour is effectively the same. One subtlety: the old loop started `largest` at 0, while `.Max()` on the list reads only the sampled values. Since the list is non-empty, this doesn't matter. I'll also check that no other test class defines its own `Watch` that could clash, and look for other manual frame loops that could now use the shared helper.

There's no new behaviour to test. The existing tests are the check. The ScreenTests assertions must keep passing with identical sample counts, because the arrow test relies on the first 100 samples being zero via `Take(100)`. The menu test must still see the button scale pulse above 1.05 within the window. If both hold after the move, the refactor preserves what they pin down.